The application cannot be built or run under Mono. Several modules and forms declare Windows-only native entry points, such as the EPS helper DLL in the output form. The project should compile and start on Mono, while Windows builds keep their current native behaviour.

In frmOutput, SetBaseLine and SetEpsOffset are plain Declare functions bound to NEpsdll_u.dll. The remark above them says that, without a charset modifier, String arguments go to native code as ANSI in the system code page. A Mono build has no such DLL, and probably no compatible code-page marshalling either. I am fencing the pair in an #If Not MONO block rather than trying to load the DLL at runtime and handle the failure. That matches what I am doing in mdDataConvert for the kernel32 profile-string aliases and in mdPrint for the Shift-JIS and _u print entry points. On Windows, where MONO is not defined, the declarations stay exactly as they are.

The catch is that any code in frmOutput, or elsewhere, that calls SetBaseLine or SetEpsOffset will stop compiling once MONO is defined. Those call sites still need a look, and each may need its own guard or a fallback. The Excel cleanup also needs IsComObject checks before ReleaseComObject. A test should build once with MONO defined and once without, and confirm that the Windows EPS path behaves unchanged.